Check-in breaks for files whose names contain '+', '%' or non-ASCII letters such as "ü+1%.fm", and for labels with non-ASCII letters such as "Lä". Such a file should upload, check out, and check back in under its exact name, with no missing-file entries and the label kept.

In the dependency resolution of CQConnectorInterface, relativePath only has backslashes turned into slashes, and fileName is the text after the last backslash of localPath. Neither is decoded, so a name that probably arrives percent-encoded reaches the server mangled. I'll URL-decode both as UTF-8. I still need to confirm the encoding side escapes '+' and '%', or decoding turns '+' into a space. In SetNodeVersionLabelWebdav, a success reply reads the LOCK_TOKEN_HEADER value without a null check. A label reply normally lacks that header, so it should return "". The label text should also be escaped in the XML.

The test uploads "ü+1%.fm", checks it out, writes "v2", and checks in with "Lä". It asserts an empty missing-file list and that the server holds "v2" at the escaped path with slashes kept. Since the label's position is unclear, the first version may read "1.0:Lä:" or "1.0::Lä".